Loading a quest reward tier dialog asset always sends its request right away. Callers that prepare several assets together cannot defer that request. They need a way to queue the load without sending it immediately, while existing callers keep today's immediate behaviour.

Today GetQuestRewardTierDialogAssetAsync resolves an optional default through GetDefaultQuestRewardTierDialogAsset. When the asset name is non-null, it builds the path with AssetStore.GetAssetName on the QuestRewardTier channel with "Dialog". It then calls AssetStore.Instance.GetAssetAsync with the caller, the path, the callback and the default. Nothing lets the caller control when the request goes out. My plan is to add a trailing optional parameter, sendRequestImmediately, that defaults to true, and pass it through to GetAssetAsync. Putting it last with a true default keeps every existing call compiling with unchanged behaviour. I still need to confirm that the GetAssetAsync overload on the store accepts this extra argument.

The null-name branch stays as it is. It calls the callback at once with the default, or with null. The flag has no meaning there because no request is made. A test should check that omitting the argument still loads immediately. It should also check that passing false leaves the request pending until the store flushes it, and that a null name still calls back synchronously.